When the list form is printed, the grid starts at the top of the margins, at the same place as the page title. The title and the first rows are drawn over each other. The title should sit at the top of each page with the grid starting just below it, so the printout stays readable. The same should hold on Mono printers as well as on Windows.

Today PrintDocument1_PrintPage resets the scale and draws the footer. It then adjusts the scale to fit the grid, calls Imprimer_Titre, and passes the same PrintPageEventArgs to gri_Liste.PrintPage. The grid takes its starting point from e.MarginBounds, and that is the same top the title uses, so the two overlap. The sub returns nothing, so the form has no way to know how tall the title is. I'm turning Imprimer_Titre into a function that returns the height of its line, rounded up from the font's height on that Graphics. That keeps the measurement in one place.

On the form, I build a second PrintPageEventArgs on the same Graphics. Its margin rectangle's top edge is moved down by the title height, while its other edges, page bounds and settings stay as they are. The grid prints into that. PrintPage sets HasMorePages on the args it receives, so I copy it back to e. Otherwise paging and the NextParagraph check would break. The footer is still drawn before scaling, and the title after. A test should print through the PDF printer and read the text, then check that the title line comes before the first grid row and does not overlap it.